Stopping a directory upload into the SQL file space does not really stop it. The stop request cuts short only the file being uploaded at that moment, and the rest of the directory tree keeps going. A stop should end the upload of all remaining files and subdirectories promptly and signal that the stop has completed.

The recursive upload walks yDirectoryInfo in two loops. The first goes over its files and checks FileExists, then uploads. The second goes over GetDirectories(), calls _fileSpace.CreateDirectory and then descends. The comment above the second loop says it plainly: that loop never looks at StopEvent. So a stop only interrupts the file in flight, probably somewhere inside the upload path, and the traversal carries on. The fix is to poll StopEvent.WaitOne(0, true) at the top of each iteration in both loops. When it is set, StoppedEvent.Set() runs and the method returns, the same stop-then-acknowledge pattern this class presumably uses elsewhere. The comment gets updated to match.

Checking per entry, not once per directory, keeps the reaction time to about one file. I still need to look at whether the recursive call's return unwinds properly: each level re-checks StopEvent before its next entry and returns on its own, so StoppedEvent may be set more than once. That should be harmless for a manual-reset or auto-reset event, but it is worth a look. A test should start an upload of a tree with several files and nested directories, signal StopEvent after the first file, and assert that no later files or directories are created and that StoppedEvent is set.